When a help-steps or scan-results request to the Zalrivo service fails or is cancelled, the reports view model still reads the result. This can throw, or it can leave the busy indicator spinning forever. Failed or cancelled calls should be ignored cleanly, and the busy state should clear.

Both completion handlers use e.Result with no checks. OnGetHelpStepsCompleted unsubscribes itself and then passes e.Result to HelpManager.TryShowHelp. OnGetScanResultsCompleted passes e.Result and e.queryResult to LoadOperation.OperationCompleted. On async completed event args, reading Result when Error is set or the call was cancelled usually throws. For scan results, that means BusyIndicator never gets notified, probably because the NotifyWorkDone call further down the normal path is never reached. I'm adding a guard on e.Error != null || e.Cancelled at the top of each handler. For help, I keep the unsubscribe before the guard and simply return, since missing help is harmless.

For scan results, the early return must call BusyIndicator.NotifyWorkDone() itself so the indicator is balanced. Whether the user should also see an error is a separate question. Tests should raise each handler with Error set and with Cancelled true. They should check that no exception is thrown, that TryShowHelp and OperationCompleted are not called, and that the busy indicator ends up idle.